In the WMT305 data log, values edited in the grid are written to the wrong fields of the .Log record. The save routine and the cell-validation handler still assume an older column layout. They ignore the Sel checkbox in column 0 and the columns added since. For example, a ºBrix typed in the grid does not reach the Brix field, and the out-of-range message shows the checkbox value instead of the row's index. Each edited column should be saved to its own field, range checks should cover the right columns, and the message should name the correct row index.

The save routine reads the edited cell by `pintIndexCol` in a `Select Case` and writes it into `rsCmd`. It still treats column 0 as the index, 1 as TAG, 4 as DEFA, 5 as ATEN, 6 as POTE, 7 as FREQ, 9 as Brix, 10 as Pol and 12 as Pureza. The grid no longer has that shape. Column 0 is the Sel checkbox and column 1 is the index, as the summary on `dgLog_CellValueChanged` already says. That summary also puts ATEN at 7, with DEFA_COMP and ATEN_COMP around it. So an edit under ºBrix, POTE or FREQ lands in some other field or in no field at all. This is the same class of fault the WBT306 form has, where typed ºBrix Mel and ºBrix Massa values went to the wrong fields.

I will rebuild the mapping from the grid's layout rather than nudge a few numbers. Index moves to 1. The two text columns shift by one: column 3 writes the "TAG" field and column 4 writes "Evento", the same relative order as before. DEFA moves to 5 and ATEN to 7. The sample temperature, Temp Comp, Potência, Frequência and BRIX sit at 9 through 13, so POTE becomes 11, FREQ 12 and Brix 13. Pol goes to 15 and Pureza to 17. The columns left without a case (6, 8, 9, 10, 14, 16) are probably compensated or computed values that have no editable field of their own. I still need to confirm that against the designer. Brix, Pol and Pureza keep their `IsNumeric` guard with a fallback to 0 and their `Math.Round(..., 3)`.

The obvious alternative is to switch on column names, the way the tests already address cells. That would make the routine immune to future reordering. But the `Select Case` is built on integer positions, and the sibling WBT306 form is being fixed with the same positional style. For now I keep integers so the two forms stay parallel, and I check every index against the designer.

The validation handler has the same stale assumption. Its numeric range check fires for columns 6 to 9, which the old comment describes as DEFA_COMP, ATEN, ATEN_COMP and temperature. In the real layout the block that needs the check is 9 to 13. Of those, only BRIX is editable in the designer, so a user edit under ºBrix now gets validated. The other four are checked only when code writes to them. The column-1 early exit stays as it is. I will rewrite the summary to describe the new range. The out-of-range message appends `Cells(0).Value`, which is now the checkbox. I will look up the index by the name "colIndex" instead, so that part no longer depends on position.

Edge cases: a non-numeric entry under ºBrix should still trigger the critical message, and after an out-of-range value the cell is reset to 0 before exiting. The save path then sees 0, which passes the `IsNumeric` guard unchanged. An edit to column 2 reads a value but writes nothing, which matches what column 1 did before.

A test should mirror the WBT306 data-log test. It should create a log and register a reading. Then it should type values in the second row under the columns for Brix, Pol and Pureza, looking the cells up by name. Finally it should reopen the file and assert that the first record's fields are still null and the second record holds each value in its own field. That pins both the row targeting and the column-to-field mapping.